Copying a smart detail rule gives a copy that is still tied to the original: its detail, X/Y axis and connection settings, activation limits and change subscribers are shared. Editing the copied rule then changes the source rule. Each copy should be edited on its own.

SDRule.Clone currently calls MemberwiseClone, so the new rule holds the same XAxis, YAxis, ConnTypeSettings and DetailSettings objects as the source. It even clones DetailSettings into a local and then throws that copy away. XAxisSettings.Clone is shallow too, so RuleActivationConstraints is shared. YAxisSettings has no Clone at all, so the rule can't copy it. I'm making YAxisSettings ICloneable with a MemberwiseClone. That is enough because it holds only an enum, bools and a string.

In SDRule.Clone I clear the copy's PropertyChanged so the source's subscribers don't follow it. I assign each cloned settings object through the setters so the copy's own handlers get hooked up. Because the detail copy is memberwise, I first remove this rule's DetailSettingsPropertyChanged from it. XAxisSettings gets fresh limits carrying over the min and max lengths. A test should show that editing a copied axis's limits and layout rule leaves the source's limits and flags unchanged.